The mixed drag-and-drop footer, from the mixed study prefabs, has its footer button's scrollRect left unset. Today only the plain DNDCanvas footer gets it. Its prev/next image buttons should scroll the footer's panel just as in the plain drag-and-drop, so that mixed questions can be answered on the host's path.

Right now the start-up part of StudyScene wires Inspector fields by name. For drag and drop it sets only the DNDCanvas footer: DragDropFooterButton at DragDropScreen/Footer/DragDropFooter/PrevDragImageButton gets its scrollRect pointed at the ScrollPanel beside it. The mixed prefabs, listed in Resources/prefabs.mixed.json, carry their own footer under DNDFooterCanvas with a MultiDragDropFooter/DragDropFooter subtree. Nothing wires that one, so its scrollRect stays null and the button can't scroll. That probably breaks any test that pages through mixed drag images.

I'll add one more Wire call in the same form as the DNDCanvas one, for the same component, field and PrevDragImageButton/ScrollPanel names, under the new root. I'll also mention the mixed json in the header comment. I'll check the mixed json to confirm the paths and whether a next button also needs wiring. A test should open a mixed question and click the footer's prev button. It should pin down that this scrolls rather than throws.